The axel, hinge and fixed connection-point scripts each have their own copy of the same "am I connected?" check. Only the query box and the fit test differ. I want that shared check in one place, so the connection logic can't drift between point types and new types are easier to add.

Right now ConnectivityAxelScript.UpdateActivity clears mConnected, calls Physics.OverlapBox with ActivityMask, fetches a ConnectivityAxelScript from each collider, and sets mConnected when IsFit(other, true) passes. The hinge and fixed scripts run the same loop, just with a zero-size box at transform.position and their own component type and fit test. I'll put one generic protected helper on ConnectivityScript that takes the centre, half extents, rotation and a fit predicate, typed by the component to look up. Each subclass then shrinks to a one-line call.

The axel keeps its own box: centred at the local midpoint along up, with half extents of half the length on y and zero on x and z, using transform.rotation. Behaviour should not change. mConnected is still reset first and set true on any matching fit, and the mask still comes from ActivityMask. A test should check that the connected flag stays the same for fitting, misfitting and absent partners for each type.